Commands that check whether an object can be touched or triggered only consider its first collider. Objects with several colliders are judged wrongly: a disabled collider other than the first is ignored for touching, and triggering skips an object whose enabled collider is not its first. Both checks should take every collider on the object into account.

Today the NGUI guard before the switch calls GetComponent<Collider>(), which returns only the first collider, and reports "not touchable" only when that one is disabled. The "trigger" case picks the active object at the same path whose first collider exists and is enabled. So with several colliders on one object, the answer depends on component order rather than on the object's real state.

I'll switch both checks to GetComponents<Collider>() with Array.Exists, which avoids the repeated GetComponent calls and null checks. For the touch guard, any disabled collider makes the object "not touchable". For trigger, any enabled collider qualifies. An object with no collider keeps its current result in both places: it passes the touch guard and is still excluded from trigger, because Exists on an empty array is false. A test should build an object with an enabled first collider and a disabled second one and expect "not touchable". It should also check that an object whose first collider is disabled but second is enabled is found by "trigger".